The column-property enums for Phoenix and Beidou objects use inconsistent member names (AdGroup vs AdgroupName, Campaign vs CampName, Titile, Desc1, ExIP and so on) that often don't match the object fields they describe. Those names are being brought in line with the underlying properties, for example CampaignName and AdGroupName. The search term report grid must keep working against the new names: the ad and ad group views still need their campaign and ad group columns, and those columns must still show the right values.

In the search term report, the column setup names the ad group column of a PhoenixAd view with PhoenixAdProperty.AdGroup.ToString(). It names the campaign column with PhoenixAdProperty.Campaign for ads and PhoenixAdGroupProperty.Campaign for ad groups. The cell-value handler then compares columnName against the same enum strings to decide whether to return adObj.AdGroupName, adObj.CampaignName or adgroupObj.CampaignName. The enum members are being renamed to AdGroupName and CampaignName, so the old references will no longer compile. Each column's name comes only from the enum's string form, so it changes value with the rename.

I'll switch both places to the new members together: the assignment in the column setup and the matching Equals check in the value lookup. If only one side changed, the code would not compile once the enums are updated, because the other side would still reference a removed member. Keying the display off enum ToString already ties the two sides to one source. That makes a straight rename the right fix, and I won't add literal strings or a separate mapping. The value expressions stay as they are: adObj.AdGroupName, adObj.CampaignName and adgroupObj.CampaignName.

The new column names change from "AdGroup"/"Campaign" to "AdGroupName"/"CampaignName". Anything elsewhere that refers to these columns by name, such as default widths, saved layouts or sort keys, probably needs a look. A test should build the grid for PhoenixAd and PhoenixAdGroup detail types and check that the campaign and ad group columns show the object's CampaignName and AdGroupName values.